Buffs that react to relaying to another character, or to being inside a sprint, enlarge, magnet or transform effect, do not respond reliably. When the runner switches character, and when one of those power-ups starts or ends, the attribute code reports the event under trigger names that no longer match the trigger vocabulary buffs are set up against. As a result, buffs keyed to those moments either never fire or track the wrong state. Character switches and power-up start and end should each report under the names the buff trigger set now uses, so relay- and power-up-based buffs work again.

In `PlayerAttribute`, the character-change path first expires `CharacterLife` buffs. It then calls `UpdateBuffTrigger` with `ChangeCharacter` and `CharaSkill`, each with `1f`, and only after that assigns `currentCharacter`. The code that activates a buff effect fires a one-shot trigger, `TriggerSprint`, `TriggerEnlarge`, `TriggerMegnet` or `TriggerTransform`, with `1f`. It follows that with a boolean `true` on a separate state trigger named `IsInSprint`, `IsInEnlarge`, `IsmagnetOpen` or `IsInTransform`. The expiry path sets those same state triggers to `false`.

The trigger vocabulary is being realigned across the project. `PlayerControl` is moving from `Jump` to `TriggerJump`, from `SlideSec` to `TriggerSlide`, from `HitAction` to `HitObstacle`, and it now uses `DoubleJump` as a boolean state in place of `InAir`. The naming pattern that emerges is a `TriggerX` name for the one-shot event, with the bare `X` name holding the state. Relaying fits the same shape: `TriggerRelay` for the moment of switching and `Relay` for the relay itself. The power-up states become `Sprint`, `Enlarge`, `Megnet` and `Transform`. `Megnet` keeps the spelling already used by `TriggerMegnet`, so each pair lines up.

I could keep the old names as aliases in the enum, but then two names would cover one concept and buff data could refer to either. So I rename the call sites instead. The start and end paths must use the same state name, or a state set on start would never be cleared on expiry. The relay calls still fire before `currentCharacter` is reassigned, so the existing comment about the old character still holds. The `Relay` call keeps its `1f` argument as it was. Whether `Relay` is really meant to be a boolean state, like the power-up states, still needs a look at how that trigger is evaluated.

Beyond this file, I still need to check every other reference to the retired names. That covers the enum itself, the buff configuration data that names triggers, and any other callers, since stale buff data would fail quietly instead of at compile time. A test should start and expire each of the four power-ups and check that the state trigger goes true and then false under the same name, and that the one-shot fires once. A second test should switch characters and check that `TriggerRelay` and `Relay` fire while `currentCharacter` is still the previous character.